On a mirrored family instance, each read of the 3D view orientation property flips the stored tilt again. The orientation alternates between reads, and later Forward and Up results are affected too. Reading the orientation should give the same result every time and leave the object's state unchanged.

Today the getter for the ViewOrientation3D property checks FamilyInstance.Mirrored and, if it is set, assigns Tilt = -Tilt. The existing comment says the Tilt setter stores the negated value. The negation therefore persists in the object, and every read toggles the sign once more. The getter also reads Up twice and Forward once after that mutation, so the values it returns depend on how many times the property has been read before. Other code that calls Forward or Up later sees the flipped tilt as well.

My fix keeps the temporary reversal, because Forward and Up do need the reversed tilt on a mirrored instance. I save Tilt first, read Up and Forward into locals, and then put the saved value back. The Z check and the constructor then use those locals, so the getter reads each of them only once. Tilt is restored whether or not the instance is mirrored; for a non-mirrored instance that probably just writes back the same value. A test should read the orientation twice on a mirrored instance, expect identical results, and check that Tilt, Forward and Up are unchanged afterwards.